In an online match, the direction layout that arrives with each Ready2Go push is only written to the log. It never reaches the direction bar, so the bar the user taps during the match does not match this round's player. After each Ready2Go, the bar should show the pushed layout.

Right now AmPlayer.ShowAdvantage logs the player's number and name. It then loops over mDirectObj and prints each direction's mPosition and mWidth, and does nothing else. The match scene now plays rounds itself. It turns a tap on the moving bar into a direction or skill through Ag.mySelf.mCurPlayer.GetPosition(mStage.mCursorPosition). So whatever areas the bar uses have to come from the current player's mDirectObj, or the taps map to stale areas. ShowAdvantage is already called once the Ready2Go data has filled mDirectObj, which makes it the natural point to apply that layout.

So I call SetDirectionAreas at the end of ShowAdvantage, after the logging, instead of adding a second call in the match scene. That way every path that shows the advantage also updates the bar. I still need to check that SetDirectionAreas reads mDirectObj and copes with the bar objects not being present outside the match scene. A test should check that, after a Ready2Go, GetPosition for a cursor inside a pushed area returns that area's direction.